Adding a conditional from an existing conditional rule currently creates a sibling rule in the surrounding collection, and fails outright when the rule has no parent collection. Users expect "add conditional" to nest the new rule as a child of the selected rule.

Right now AddConditional resolves its target before prompting by walking up with GetParentViewModel<CollectionViewModel<ConditionalViewModel>>(). That returns the collection that contains this rule, so the new rule lands beside it rather than under it. When there is no enclosing collection, the lookup gives null and the later Add throws. The doc comment even describes the sibling behaviour, so the code matches its comment but not what users want from the command.

The fix is to target this rule's own Conditionals collection. That makes the new rule a child, and it also removes the null case from the parent lookup, since the rule's own collection doesn't depend on where the rule sits. I'll keep resolving it before the prompt, keep the ShowInput validation as is, and update both comments. I'm assuming Conditionals is always initialised on a ConditionalViewModel, and that needs a check. I'll also look at whether anything else relied on the sibling behaviour. A test should add a conditional to a root rule and to a nested rule, and assert that the new rule appears in that rule's Conditionals and that the enclosing collection is unchanged.